The in-game UI controller is hard to read and maintain because many of its fields have opaque, hash-like names whose meaning is unclear. In the prop icon code, the result test hook and the GUI parenting helper, you cannot tell which dictionary holds the icons, which holds the counts, or what the row transform or result object are. The fields should have descriptive names that say what they hold, used consistently across every part of the class, so the prop, counter and touch-pad logic can be followed and safely changed. Behaviour must stay exactly the same.

Right now AddProp looks up an icon for a PROP_TYPE in one dictionary. If there is none, it loads the CONSTANTS.PREFAB_PROP_ICON prefab and parents it under a transform. It places the icon at x = 28 times the number of icons already registered and sets the sprite name from a second dictionary keyed by type. A third dictionary tracks per-type counts. It plays the prop animation when the count is at or below zero, and it increments the count only when fromDB is false. The label shows at least 1. RemoveProp refuses to go below zero, decrements, updates the label and plays the animation when the count reaches zero. All of this reads through names like cb911f90db204ff51ab91891e69f60514, which give no hint of their role.

The need is just legibility. The comments already explain intent, but the identifiers fight them. Reading the code, the roles are clear enough to name. The icon dictionary becomes propIcons, the count dictionary propCounts, and the sprite-name table propIconSpriteNames. The parent transform for icons becomes propIconRow. The list whose first element receives reparented targets becomes mainGUIs, and the value passed to ShowResultGUI in the test hook becomes receivedResult. The other parts of the class get the same treatment: shownGold, shownPEB and shownScore for the interpolated counters, gainGoldLabel, isTouchPadActive, lastReportedTouchPoint, and so on.

Because InGameUIControl is a partial class spread over several files, a field declared in one file is used in others. propIcons and propCounts, for instance, are also used in ShowPropUI to compute slot positions. So the rename has to land in every part at once, or the build breaks. I'd rather rename a well-understood subset everywhere than rename all fields partially. A couple of fields whose purpose I can't yet pin down, such as c2dca6396d3ef06be8263ed8e84a3655c, I'll leave alone for now rather than guess a misleading name.

One real hazard is serialization. Several of these fields carry [SerializeField], and Unity binds inspector references by field name. Renaming one could silently drop scene or prefab references. For every serialized field I rename, such as resultBG, gainGoldLabel and revivalPopupObj, that still needs a look: either a FormerlySerializedAs attribute or a check of the scenes and prefabs. Whether any fields this file touches, like mainGUIs or propIconRow, are serialized also needs checking. Any reflection or string-based lookup of these names elsewhere in the project needs a search too.

Nothing about the logic should move. I'm not touching the 28-unit spacing, the Mathf.Max floors of 1 and 0, the fromDB branch, the singleLayer markers or the ShowPropUI ordering. Each replaced expression should be the same operation on the same object under a new name.

To verify, a test should pin down the prop bookkeeping. Adding a type twice yields a count of 2 and a single icon. A fromDB add leaves the count at zero while the label reads 1. Removing below zero is refused, and the icon persists. Successive new types land at x = 0, 28, 56. Beyond that, opening the in-game scene and confirming the serialized references (result background, gold camera, labels) are still assigned is the main check that the rename changed nothing.